Several UI test classes each carry their own private copy of the same small helpers. These helpers find a lot object by GUID, open an object's pie menu and pick an entry, tick the lot until something shows up, step the game in real time until a condition holds, check for a toast, and find where an entity was last drawn. The copies have already started to drift: one class has a bool-only tick loop while another returns the found value. I want one shared set that every test class can call without a prefix, so new tests stop copying them and fixes land in one place.

Today the test classes repeat these helpers word for word or nearly so. Obj, Pie, Until, StepUntil and Drawn each live as private static methods in two or more classes, and Toasted lives in one. The copies differ in small ways. One Until is generic and returns the first value that is neither null nor false. Another takes a Func<bool> and returns the final result. The Drawn copies differ only in their summary wording. GameHarness already holds the shared driving methods such as Click, ClickUI, Step and Frame. It is the natural home, because every test already has a harness in hand.

My plan is to move one version of each helper into GameHarness as public static methods. Each test class then adds `using static CYVEFEN.Tests.GameHarness` and drops its local copy, so call sites such as Obj(vm, Laptop) or Pie(g, post, "...") stay unchanged. I prefer this to extension methods on GameHarness. Obj takes a VM, not a harness, and an extension would make every call site change shape. For Until I keep the generic form. With a Func<bool> argument, inference picks T = bool and `!v.Equals(false)` stops the loop on true. Like the old bool copy, it checks before each tick, runs at most 300 ticks, and returns the last result, so callers that assert on it behave as before. One caveat: with a value type other than bool, such as an int, the null check never stops the loop and any value counts as found. That is acceptable for how the helpers are used now, and the summary should state the not-null, not-false rule.

GameHarness needs three new imports. System.Linq covers First and Any. CYVEFEN.Client.UI.Controls covers UILabel for the toast check. CYVEFEN.SimAntics covers VM and VMEntity. In each test class I remove exactly the helpers that now live in the harness. Any copy left behind would shadow the static import, so it would be wise to grep for stragglers. I leave class-specific helpers such as Worker, Button, Budget, Text, Toast and Floor where they are, since they are not shared. Other test files that are not in view may still hold copies and need the same cleanup.

No new behaviour is added, so the existing tests are the check. Every class that dropped its local copy must still compile and pass. In particular, the class that used the bool-only Until must still reach its conditions within the same 300-tick bound. The StepUntil callers must still assert after their 20-second real-time window.